In the settings screen, the listener on the cell-background toggle names its lambda parameter `arg0`, which says nothing about what the value is. Give it a descriptive name so the handler reads clearly and is easier to maintain. Behaviour must not change.

Right now `SettingView` sets `_cellBGToggle.isOn` from `GameSetting.enableCellBackground` and picks the first or second entry of `_cellBGSprites` for `_cellBGImage`. It then adds an `onValueChanged` listener whose bool parameter is called `arg0`. That name is a generic placeholder. A reader has to know Unity's toggle event signature to see that it holds the toggle's new on/off state. Calling it `isOn` matches the toggle property it mirrors and makes the sprite ternary read naturally.

This is a pure rename inside the lambda. The assignment to `GameSetting.enableCellBackground` and the index choice, 0 when on and 1 when off, stay the same, so callers and the serialized fields are untouched. A new name cannot shadow anything or clash with `_cellBGToggle.isOn`, because the property is only reached through the field. There is no behaviour to test beyond checking that toggling still updates the setting and swaps the sprite. Other listeners in the project that use `arg0` might deserve the same treatment, but that still needs a look.